When scanning is forced during pickup and a product from a picked document is scanned again and again on the scanning page, the popup count does not add up. Each repeat scan should add one to the count scanned so far, so three scans show 3 and Confirm puts 3 on the row.

When a scanned product already has an order line, the code calls OnChangedSelectedItemProperty with that existing line. That call copies quantity, batches and the guided original quantity from the line. Then, if CanModifyQuantity is false and the selected product matches, it does ProductQuantity++. So the copy overwrites whatever was scanned in the popup with the line's quantity, and the increment works from that value and not from the running count. For a document line that starts at 0, every scan probably lands back on 1 and never reaches 3.

I want to keep the copy, because it also sets batch mode and the original quantity. So I save ProductQuantity in a local before the call and afterwards set ProductQuantity to that saved value plus one. The cart check that follows, which adds up the original quantities over every line for this product, still runs against the new value. A UI test should pick PO-4012 with force_scanning_during_pickup on, scan Soy Sauce three times, and expect the popup to read 1, 2 and 3 in turn and the row to read 3 after Confirm.